When the settings menu opens, several controls don't show what the player saved. The graphics quality dropdown shows the engine's current level, the resolution is picked by matching the live screen resolution's text, and the screen mode dropdown is never restored. Borderless window is never remembered. There is also no anisotropic filtering toggle wired to its saved value. Every one of these controls should open on the saved choice so settings persist between sessions.

Right now the load path sets texture quality, shadows and vSync from `settings`, but it never sets the screen mode dropdown. `SetupGraphicsQuality` selects `QualitySettings.GetQualityLevel()`. `SetupResolutions` compares `Screen.currentResolution.ToString()` with each option's text, which breaks when the text format differs (refresh rate, for example) or when the saved resolution isn't the live one. The screen mode handler saves `fullScreen` but drops the borderless case. So I'll drive every control from the stored values: `settings.quality` for quality, and `resolutionX`/`resolutionY` matched against `Screen.resolutions[i]` width and height for resolution. For screen mode, 0 means fullscreen, 1 borderless and 2 otherwise. In the handler I'll record `borderlessWindow = index == 1`. The settings class probably already has these fields plus `anisotropicFiltering`, but I still need to confirm that. I also need a new serialized `ToggleController` that mirrors the anisotropic value, and it has to be assigned in the scene.

Matching by width and height instead of text avoids formatting mismatches. The loop runs over `resolution.options.Count` but indexes `Screen.resolutions`, so it assumes the options are built one-to-one from that array. I need to check that. If nothing matches, the dropdown keeps its previous index. Setting each dropdown's value fires its change event, which applies and saves the setting, and that is the intended behaviour. A test should save borderless, a quality level and a resolution, then reopen the menu and check that each control, including the anisotropic toggle, shows the saved value.